When a call to EjecutarSQL or AS_ApplyUpdates hits a communication error or a timeout, the client reconnects and sends the same statement or delta again. The server may already have applied it, so a write can happen twice. After reconnecting, the call should report the failure and not resend.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout does not tell me whether the server received the request. Repeating an UPDATE or a delta is therefore not idempotent and can apply it twice. A retry that fails also escapes the catch blocks unwrapped. I will keep the reconnect and re-login, so the next call works, and then throw a COMException built from the exception type name and the message. I won't add any bookkeeping to detect duplicates on the server, because the client cannot know what the server did.

The tests need to pin this down. After a forced restart, the first EjecutarSQL must throw and the second must succeed on the rebuilt channel. An AS_ApplyUpdates after a restart must throw and leave no rows in "Reenvio". The doc comments need updating too, including the one about the old channel not being closed.